The SQL clause operator enum has accumulated several spellings for the same operation: IN, InList, IGUIG, igual, ENTREINCL, Entre, and so on. Filter-building code is inconsistent and hard to read. The enum should expose one clear name per operator, namely In, Equals and Between, and every query that builds filters should use those names. Query behaviour must not change.

In this pedidos filter builder, the destinacao, status, tipo and fato lists are applied through UtilPersistencia.FiltraQuery with EnumSQLClausulaOperador.IN. Other DALs express the same intent with InList or In, and the same spread exists for other operators. Equality shows up as IGUIG and igual, and ranges as ENTREINCL and Entre. I am settling the enum on In, Equals and Between. If I kept the old members as aliases, the duplication would quietly live on. Removing them makes the compiler find every caller, so each file that uses an old name has to move to the new one.

Here that means swapping IN for In on the four list filters. Nothing else in the calls changes: the same column names, the same lists and the same "and" connector. One thing needs checking before I drop the old names. Wherever ValorClausulaSQL or FiltraQuery switches on the operator, the old and new members must produce identical SQL. This matters most for ENTREINCL versus Entre becoming Between, because the caixa filter depends on an inclusive range. A test should build this command with non-empty destinacao, status, tipo and fato lists and assert that the generated WHERE text and bound parameters use IN, just as they did before.